The CSV readers for chest data, enemy data and card-in-shop data each carry their own identical private helper for turning a delimited cell into a list of integers. Any fix or tweak to that parsing has to be made in several places and can drift between files. I want one shared parser that all these readers use, with parsed results unchanged.

Right now the chest reader's GetData pulls four card-id lists from the first four columns through a private static Getdata. That helper trims the input, returns an empty list for blank cells, splits on SPLIT_AT, and int.TryParse's each part, adding 0 for anything unparseable. The enemy reader and the card-in-shop reader hold the same body line for line, and CSVReaderEnemyInChestShopData has one too, kept private. I'll make the one in CSVReaderEnemyInChestShopData public static and delete the copies, so every reader calls that one. I'm not adding a new utility class because an existing, identical version already sits in a sibling reader.

The risk is the split pattern. Each copy uses its own class's SPLIT_AT, so I need to confirm the shared class's SPLIT_AT is the same regex as this file's. If it differs, chest card lists would split differently. After the move, this file's SPLIT_AT is probably unused and still needs a look. A test should feed the chest reader a row with populated, blank and malformed id cells and check that the four lists still come out as they do now: empty lists for blank cells and zeros for bad tokens.